The COM-facing app-server facade and the discovery wrapper take two strings named valueA and valueB: one is the server address (net.tcp://host:puerto) and the other is the service name. A COM client reading the interface can't tell which goes where, so the two are easy to swap. The parameters and stored state should be named for what they mean, with no change in behaviour.

Set_Appserver in IAppServerFacade and its implementation stores its two arguments in g_valueA and g_valueB. It then builds a channel through KactusDiscovery.ServiceWrapper, which joins them as valueA + "/" + valueB into an EndpointAddress on a NetTcpBinding. InicializaServer replays the saved pair to rebuild the channel before calling ProgramLogin again. The wrapper's own comment already says the first value is the application server (net.tcp://host:puerto) and the second is the service, so the meaning is known. It just isn't in the names. I'll rename the parameters to direccion and servicio, matching the Spanish used elsewhere, and the fields to g_direccion and g_servicio. I'll do the same in the interface, the class and ServiceWrapper's constructor, and reword the wrapper comment to match.

This is purely a rename. Parameter order, types and the concatenation stay the same, so existing callers that pass by position keep working, and the GUID can stay. Anything calling these by named arguments would break, so I should search the solution for valueA: and valueB: before finishing. A test needs to pin down only that the endpoint address is still direccion + "/" + servicio, and that the channel InicializaServer rebuilds uses the last stored pair.